The setup project's resource names for registry paths and value names use a misleading "Regex" prefix, as in the autorun path used when registering the app to start with Windows. They should be named for what they are, registry entries, so the code reads clearly and stays consistent with the existing registry path names.

The autorun step opens HKCU at the path given by `Resources.RegexRunWithOsPath` with write access. If that key exists, it writes `ExecutablePathWithArgs()` under `Resources.ProductName`. Otherwise it creates the subkey from the same resource. Nothing here is a regular expression. The prefix is just a wrong name, and it sits next to correctly named entries like `Resources.RegistryPlayhidPath`. I'm renaming the resource keys to a `Registry` prefix. I'm not adding aliases or keeping both names, because a single consistent naming scheme is the whole point.

The resource values themselves must not change. Only the identifiers change, so existing installs keep reading and writing the same registry locations. Every caller has to move together: the install and migration steps, the ad-hash and identifier manager, and the resource file and its generated accessor. Any leftover `Regex*` reference will fail to compile, which catches missed spots. A test should confirm that the autorun value still lands under the same Run path and value name, both when the key already exists and when it has to be created.